The model classes that upgrade, downgrade and sanitize the third-party applications settings refer to the `Mode` enum and the `Settings` type by short name. Now that other types share those names, those references are ambiguous or bind to the wrong type. Every reference needs to reach the intended `Crestron.Component.Models.Mode` enum (and the Zoom Room settings type) so the project builds and mode migration and field clearing keep working as they do today.

In this file, the upscale step turns a stored `Mode.TwentyTwoMilesADSignLegacy` into `Mode.TwentyTwoMilesADSign`. The sanitize step nulls `KardhamDigitalBuilding` and `PepperDashConnect` unless the Mode token matches that enum name, ignoring case. Every one of these uses the bare name `Mode`. These classes also expose a `Mode` property. Probably another type called `Mode` is now reachable from this namespace, so the simple name no longer resolves cleanly to the enum. The sibling version classes have the same problem. The ZoomRoom one also has a bare `Settings`, which needs to become `ZoomRoomSettings.Settings`.

I could add a using alias at the top of each file. Writing `Crestron.Component.Models.Mode` in full is more verbose, but it is explicit at each use and keeps working no matter what else gets imported later. So I'll apply it to every reference in these classes. Behaviour must not change: the null and missing-token checks, the ToLower comparison of the token text against the enum name, and the legacy mapping all stay as they are. Files beyond these still need a look for the same pattern. Tests should check that the project compiles, and that upscale still maps the legacy 22Miles value. They should also check that sanitize clears each field for a null Mode, a missing Mode or a different Mode, and keeps it for a case-variant match.